The report classes still pass the old `RptFileTypeEnum.RptFile` member when they call `GetReport` to load a report template. The enum member for loading a template from a file is now called `File`. These call sites need to use that name so the project builds and the reports keep loading their layouts.

In this file, `getbankchequequery` loads template 43 and `GetBorrowerDir` loads template 123. Both go through `objReport.GetReport`, passing `EnumClass.RptFileTypeEnum.RptFile` and `True`. Every other report class uses the same pattern. One of them writes the member as `rptFile` under the `Enums.EnumClass` qualifier, which VB accepts because member names are case-insensitive. The enum now calls the file-based member `File`, so every `RptFile` reference has to become `File`. I am renaming the argument rather than adding a `RptFile` alias back to the enum, because a duplicate member name would just keep the two spellings drifting apart.

This is a mechanical rename. The template ids, the `True` argument and the query-building logic all stay as they are. Any remaining `RptFile` references in other files, including lowercase ones, still need a project-wide search. A good check is that the solution compiles and that template 43 still loads as a file-based report.